Upgrading a version 2 data file gives printers wrong media/source lookups. Every printer gets lookups for every model's media that shares a media number, and the source can be another printer's source with the same name. After the upgrade, each printer should hold only its own model's media pairings, each tied to that printer's own source. Otherwise, printers of different models are set up with media and trays that are not theirs.

Today the lookup step loops over every target printer and then over every target media, whatever model the media belongs to. For each media it pulls the old MediaSourceLookups matched only on MediaNumber, so lookups from other models with the same number come along. It then resolves the source with FirstOrDefaultAsync on SourceName alone. In the version 2 file, media and sources belong to a printer model. In the target file, sources belong to a printer and are stored for every printer of the model. So a name-only match takes whichever printer's source comes first.

I'll narrow all three lookups. Target media is filtered to the printer's PrinterModelId. Old lookups are matched on media number plus the old media's PrinterModelId. The source is matched on the printer's Id plus the name. Comparing the old PrinterModelId with the target printer's probably relies on the model step keeping the same Ids; that still needs a look. The duplicate check before adding stays as it is, so a rerun still adds nothing new. The sldSource! assumption also stays. Being scoped to the printer, it now leans on the source step having written sources for every printer of the model. The update to the comment above the loop is part of the same work. A test should build two models that share a media number and source name, each with a printer. It should then check that each printer gets only its own model's lookups and its own sources, and that running the upgrade again adds no duplicates.